The workbook inspector reports wrong or missing results for several ordinary files, and some files make it crash. The VBA part is not always read in full before its text is searched, so macro detection can miss content. Value axes whose major gridlines carry no shape properties throw a null reference. Theme-based fill colours come out wrong for the first four theme indexes, with light and dark swapped. For conditional formatting, the reported rule is the lowest-precedence one rather than the one Excel actually applies. All four should match what Excel shows.

The VBA part is copied into a byte array sized from s.Length with a single Read call, and the return value is ignored. Stream.Read can legally return fewer bytes than asked for, especially on compressed package streams. When it does, the tail of the buffer stays zero and the text search on the decoded string can miss what it is looking for. I'll loop until the buffer is full or Read returns zero, then rewind as now. Reading to a zero return rather than assuming the length keeps a truncated stream from looping forever.

In the chart-axis branch, the comment already admits that the MajorGridlines check matches descendants while the code reads the direct child. So MajorGridlines itself can be null, and even when it exists ChartShapeProperties is null if there is no spPr. Either case throws today, on the MajorGridlines access or on spPr.Descendants. The comment's intended behaviour is to leave the NOFill key out when there is no outline. Using a null-conditional access and guarding spPr for null gives exactly that, without restructuring the surrounding check.

The theme colour lookup indexes ColorScheme children by position, and the comment says index 0 is the first element in document order. But the scheme's order is dk1, lt1, dk2, lt2. Excel's theme indexes 0 to 3 mean lt1, dk1, lt2, dk2, so each light/dark pair is swapped. Above 3 the order lines up. I'll add a small private helper that XORs the index with 1 below 4 and passes other values through, and use it for both the foreground and the background colour so the two stay in agreement. I'm deliberately leaving the missing-ThemePart throw alone, because the comment documents it.

For conditional formatting, the code picks the rule with the largest Priority. In Excel, priority 1 is the highest, so the applied rule is the smallest value. A naive OrderBy on the nullable Priority would sort null first, which would wrongly pick a rule with no priority. Ordering first by whether Priority is null and then by Priority keeps missing priorities last, as the existing comment intends. The comment needs updating to say "smallest".

Tests should cover several cases:
- a stream that returns data in short chunks, checking that the whole buffer is filled;
- a value axis with gridlines but no spPr, checking there is no exception and no NOFill key;
- fills with theme 0, 1 and 4, checking they resolve to lt1, dk1 and accent1 respectively;
- a sheet with rules of priority 3, 1 and none, checking that the priority-1 rule is reported.